When the model-structure update runs, a validation failure that should abort it, reported through an `ErrorException` carrying the system message, never reaches the caller because it is silently swallowed. Separately, auto-save on update fires only when neither the "final stored" nor the "already stored" status applies, but the current status check misreads the flags. Both problems need fixing so that errors surface and auto-save decisions follow the intended rule.

Two defects. First, a method around line 450 throws `ErrorException(objSysMsg)` inside a try, but the try ends with a bare `catch { }`, so my own error is eaten along with everything else. I'll put a `catch (ErrorException) { throw; }` ahead of the bare catch. That rethrows with the stack intact and leaves every other exception suppressed as before. I don't want to remove the blanket catch, since other failures in that block are probably meant to be ignored. I should still check whether callers actually handle `ErrorException`.

Second, in both auto-save branches the expression `bytCh & FinalStored | AlreadyStored` parses as `(bytCh & FinalStored) | AlreadyStored`, because `&` binds tighter than `|`. Unless `AlreadyStored` is zero, the result is never zero, so auto-save probably never runs. Parenthesizing the OR gives the intended mask test. Tests should pin three cases: a `NotChanged`-free change with neither flag set triggers `vSave`, either flag alone suppresses it, and a thrown `ErrorException` propagates out of the first method.